When a new call's destination is a point picked on the map instead of a dwelling, the distance shown next to each available officer always reads "N/A". Dispatchers need the real distance to that map point, just as they get for a dwelling destination, so they can choose the nearest unit.

Right now the per-item draw handler for the officer repeater sets LabelDistance to "N/A". It then loops over frmStatusMap.cachedDwellings and compares each row's ID with DestinationLabel.Tag.ToString. In map-point mode the Tag holds a PointLatLng, not a dwelling ID, so no row matches and the label stays "N/A". The existing comment even says so. GetDistance already accepts a PointLatLng as its second argument, because the dwelling branch builds one from the row's latitude and longitude.

So, after the "N/A" default, I'll check whether the Tag is a PointLatLng. If it is, I'll call GetDistance with the officer's Guid from the item Tag and the point itself. I'll leave the dwelling loop alone. For a point Tag its string can't match a dwelling ID, so the loop won't overwrite the value. I'll also cut the comment down so it no longer claims the "N/A" outcome. A test should set a map point as the destination and check that officer rows show a computed distance, not "N/A". It should also check that a dwelling destination still shows its distance.